The colour picker control in Podium breaks when its ring count changes at runtime. Setting Rings only repaints, so the circle layout keeps its old size. Until the control happens to be resized, mouse and paint handling throw exceptions because the layout no longer matches rings times colours. The control also leaks GDI+ objects on every relayout and every paint, and it stays attached to the application-wide colour-change event after disposal. Changing Rings should take effect at once without errors. Repeated layout and painting should not pile up graphics handles, and a disposed picker should no longer react to theme changes.

Right now the Rings setter stores the new value and calls Invalidate. It never rebuilds m_circles, which is a two-dimensional array sized Rings by Colours.Count and is built in CalculateCirclePositions. The comment in the setter already says the array keeps its old size until the next size change. In the meantime the paint and mouse handlers loop over the new ring count and index past the old array. The simplest fix that stays in line with the code is to call CalculateCirclePositions from the setter before Invalidate. The equality early-return already skips needless rebuilds. I'll replace the setter's comment so it says it rebuilds and repaints.

Calling CalculateCirclePositions more often makes an existing leak worse. Each call allocates a new array of ColourCircle entries, and each entry carries a GraphicsPath. The old paths are never disposed. Before reallocating, I'll walk the old array, if it exists, and dispose each circle's Path. The null check covers the first layout. In the same routine, the Matrix used to rotate each path is created per circle and left undisposed, so I'll dispose it right after the Transform call.

The paint handler has the same problem. For each circle it assigns e.Graphics.Clip a new Region and then restores a copy that Clip returned, and neither region is disposed. I'll keep the circle region in a local, and after restoring the original clip I'll dispose both. Disposing the original is safe because Graphics.Clip hands back a copy, as the existing comment notes. Once it is assigned back, Graphics holds its own state.

Finally, the control subscribes to ApplicationColours.Instance.ApplicationColoursChanged. That is a singleton, so it keeps a disposed picker alive and keeps calling into it. In Dispose(bool), when disposing is true, I'll unsubscribe OnApplicationColoursChanged. A new delegate instance for the same method and target removes the existing one. A test should change Rings on a live control and then paint and simulate mouse events without exceptions. It should also check that the circle count matches Rings times Colours.Count, and that raising the colour-change event after Dispose does not reach the handler.